Donating a card to the guild does not work as it should. The request goes out tagged as a set-name request, so the server handles it as the wrong message. The guild card donation request needs to be identified as a card donation, so that donations are processed.

The method that sends the donate-card request serializes a C2SGuildDonateCard with its index and prefixes it with a message ID through AddMsgID. It then pushes it to HttpMessageManager with S2C_DonateCard as the callback. Both the ID and the push key currently use MsgCmdDef.HTTP_SET_NAME, and the local variable is named c2s_req_guild_name_paket. This looks like it was copied from the guild-name request and never updated. The server therefore sees a set-name message carrying a donate-card payload. The callback may also be matched under the wrong command.

I'll switch both places to MsgCmdDef.MSGID_C2S_GUILD_DONATE_CARD. The ID in the byte prefix and the key passed to Push have to agree, so I won't change just one of them. I'll also rename the variable to packagePak so it no longer suggests a name request. Other send helpers may have the same copy-paste mistake and are worth a look. A test should check that the pushed packet's ID and command both equal the donate-card constant, and that S2C_DonateCard runs on the reply.